When loading a comparison lap from file in the F1 2023 team telemetry tool, the rake angle shown for the comparison car is wrong. It is not derived from that car's own pitch but from another array's values, put through a second radians-to-degrees conversion. The comparison trace therefore does not describe the loaded lap and cannot be lined up against the reference. The comparison rake angle should reflect the comparison car's pitch, in degrees.

In both parsing blocks that fill the comparison arrays, each sample reads yaw, pitch and roll from sp[21] to sp[23] and converts them from radians to degrees into mC_yaw, mC_pitch and mC_roll. Right after that, mC_rakeAngle[j] is set to mR_pitch[j] * 180.0 / Math.PI. That is two mistakes on one line. It reads the reference series (the mR_ prefix) instead of the comparison series, so the comparison rake just copies whatever the reference holds at index j. It also multiplies by 180/π again. If mR_pitch is stored in degrees the way mC_pitch is, that is a second conversion. I would like to check how mR_pitch is filled elsewhere in the file to be sure.

The fix is to take mC_pitch[j], which is the value just parsed for the same sample and is already in degrees. I won't parse sp[22] a second time, and I won't convert again. Reusing the stored value keeps rake equal to pitch by construction. The same bad line appears in two nearly identical blocks, at around lines 293 and 346, and both need the same correction or one loading path stays broken. The reference-side code that sets rake from mR_pitch also deserves a look for the same double conversion. That is separate from this fix.

A test should load a comparison file with a known pitch in radians. It should check that mC_rakeAngle equals mC_pitch in degrees at every index, in both parsing paths. It should also check that the result does not change when the reference data changes.